When the player is unregistered, chapter 0 only counts toward goalsCount and only becomes availableTutBigChapter on the first visit, the one that opens it. On later visits the tutorial shows zero goals. Chapter 0 should count on every visit while still being opened only once.

In the unregistered branch, the loop looks only at chapter 0. It requires serverLevel >= tutLevelList[0]. It adds totalList[0] to goalsCount and sets availableTutBigChapter, but only inside the check that tutorialProgress[0] is still -1. So once progress has moved to 0 or above, a later call leaves goalsCount at zero. availableTutBigChapter also keeps whatever value it had before. This mixes two different jobs. One is the one-time job of opening the chapter and setting doUpdate. The other is the per-call job of counting its goals.

I will move the goalsCount addition and the availableTutBigChapter assignment out of the -1 check, leaving them under the level condition only. The -1 to 0 transition and doUpdate stay where they are, so a save is still requested only once. I will also update the comment. The same pattern probably exists in the sibling games and should get the same fix. A test should call this twice with chapter 0 unlocked. Both calls should report totalList[0] and chapter 0, and doUpdate should be true only on the first call.